The six-card poker screen has several scoring and dealing faults. Tapping all six cards quickly, before the first one finishes turning, can pay the hand more than once. A straight that runs up to an ace (10 through king plus ace) is not recognised. A five-card straight flush is missed when a non-consecutive sixth card follows it. The rigged hands never deal card 52. The final shuffle of the six cards is biased. Each hand should be scored once, ranked correctly, and dealt from the full deck in a fair order.

The payout fault comes from where `cardsOpened` is counted. `OnClickCard` increments it right away, disables the button and starts the `OpenCard` coroutine. The coroutine turns the card, sets its sprite and then checks `cardsOpened == 6` before scoring. If the player taps all six cards while the first is still turning, the counter is already 6 by the time every coroutine reaches that check. Each of them then scores the hand, so it is paid several times. The fix is to move the increment into `OpenCard`, just after the sprite is set. That way the counter reaches 6 only when the last card actually finishes, and only that coroutine scores. The `Debug.Log` in `OnClickCard` will then print the count before that card is counted, which is fine. Disabling the button on click still stops the same card from being counted twice.

`IsStraight` sorts the cards by `cardNum` and counts consecutive steps, skipping duplicate ranks. An ace is `cardNum` 1, so 10-J-Q-K-A never forms a run. The smallest fix is to append a temporary `CardProperty` with `cardNum` 14 whenever the lowest sorted card is an ace. After sorting, an ace can only sit at index 0, so checking that one slot is enough. The extra entry goes into the local `tmpCardProp` copy, not the player's hand. Low-ace straights still work because the 1 stays in place. I prefer this to special-casing ace-high in the comparison loop, because the existing step-counting logic then handles it unchanged.

The loop over `fiveCards` near the straight-flush check counts consecutive steps in `tmp`. When a step is not exactly one, the `else` branch probably resets the counter. So a hand like 2-3-4-5-6 of one suit with a 9 after it reaches four steps and then loses them on the gap to 9. Breaking out once `tmp >= 4` keeps the run that was found. The rest of the function presumably reads `tmp` afterward, and that should be confirmed.

Every rigged-hand generator (royal flush, flush, straight, four of a kind, three of a kind, full house) draws fillers with `UnityEngine.Random.Range(1, 52)`. The integer overload excludes its upper bound, so id 52 can never be drawn. Card ids run from 1, as the `id-1` sprite lookup shows, so the bound has to be 53. I will change every call site together so none is missed.

The shuffle picks `j` from `Random.Range(0, sixCards.Count - 1)`. Its own comment says the last index can never be chosen, and `j` is not tied to `i` at all, so some orders are more likely than others. A proper Fisher–Yates draws `j` from 0 through `i` inclusive, which is `Range(0, i + 1)`. The loop decrements `i` before swapping and runs while `i > 1`, so the final pass swaps index 1 with 0 or 1. That covers the range correctly. The comment needs updating too.

Tests should pin each behaviour down. Ace-high straights (10, J, Q, K with an ace) should pass `IsStraight`. A five-card straight flush followed by an unrelated card should pass `IsStraightFlush`. In play, tapping all six cards within the turn time must credit `TotalCash` exactly once with the hand's value. The dealing bounds and the shuffle are harder to test directly. I will check them by reasoning, and at most confirm over repeated draws that card 52 can now appear.